The elevation tile readers are cluttered with casts the compiler already does for us. Stream seek offsets are cast to long, tile bounds are cast to float before a min/max clamp, and tile-name numbers are cast to int. These casts make the code noisier and trigger redundant-cast warnings. I'd like this noise cleaned up across the tile readers. Elevation lookups, longitude span clamping and tile file names must come out exactly as they do today. This is a readability cleanup only.

In the point read, the row read and the cached-sample fallback, the byte offset is an int built from ROWS, COLS, x and y. It is then written as (long)position when passed to stream.Seek. Seek takes a long, so int widens implicitly and the explicit cast changes nothing. In OptimizeForInterpolationAlongLatitude, the span is clamped with Math.Max(startLonDegrees, (float)this.tileX) and Math.Min(finishLonDegrees, (float)(this.tileX + 1)). The sibling reader does the same with tileX + 40.

Dropping those casts is safe only if overload resolution still picks the float overload. With a float first argument and an int second, Math.Max(float, float) is the better match than the double overload. The addition was already done in int before the cast, so the bound value is identical. I am removing the casts rather than changing the parameter or field types. That keeps the public signature and the stored tile coordinates as they are.

The tile-name builder casts Math.Abs(tileX) to int before formatting with "000" and "00". That cast is only redundant if tileX and tileY are ints there. The naming suggests they are, but I still need to confirm the declaration. If they were floats, the cast would be truncating and has to stay. Math.Abs throws on int.MinValue with or without the cast, so that edge case does not change.

While in the sibling reader, I'm also returning the bilinear result directly instead of through a temporary. Tests should pin down that point elevations at known offsets are unchanged. They should check that clamping a span wider than the tile yields tileX and tileX + 1 (or + 40). They should also confirm that (-20, 40) still names "W020N40" and (140, -10) names "E140S10".